The local variable that holds the border pen width for the textbox outline is named `diktegeel` ("thickness yellow"). That is misleading, because it reads `PendikteOmrandingTekstbox` and has nothing to do with yellow. It should be renamed to match the setting it reads so readers aren't confused, with no change in behaviour.

The property builds a Pen from two app settings. `RgbKleurOmrandingTekstbox` is split on commas into three integer colour parts. `PendikteOmrandingTekstbox` is parsed as the pen width. The width is held in a local called `diktegeel`, which suggests a yellow-specific thickness. That is probably left over from copying a similar block, and it doesn't describe what the value is. Renaming it to `pendikte` makes it line up with the setting key. I'm choosing a plain rename over restructuring, such as adding fallbacks like the background and foreground colour getters have. That would change behaviour, and the comment explicitly documents that this getter throws on a missing or malformed setting.

The variable is local, so only its declaration and its single use in the `new Pen(...)` call need updating. Nothing outside this getter is affected. No new test is needed beyond what already covers the pen: the same inputs should give the same colour and width, and the same inputs should still throw.